The constant-type classes such as SqlConstantType declare their static readonly instances for STRING, NUMBER, DATE and DATETIME but never assign them. Anything that reads them gets null. Each constant should hold a real, distinct shared instance, so that callers and identity comparisons behave correctly.

Right now CONST_STRING, CONST_NUMBER, CONST_DATE and CONST_DATETIME in SqlConstantType are static readonly fields with no initializer. In C# they stay null unless a static constructor assigns them, and I don't find such an assignment. Any factory that returns one of them hands back null, and comparisons between kinds break. The sibling types have the same gap: SqlBinaryOp, SqlBitwiseOp, SqlArithOp, SqlAggrKind and SQLFuncParamType. SQLFuncParamType even documents that createSupported returns the same shared instance every time, so the sharing is clearly intended.

I'll initialize each field inline by calling the private variant constructor with its index: 0 through 3 here, 0 through 4 for arithmetic, 0 through 7 for aggregates. SqlBinaryOp starts at 2, which probably fits variants declared before it, but I'll check that. Initializing inline is simpler than adding static constructors. Tests should check that each factory returns a non-null value, returns the same object on repeated calls, and that the distinct kinds do not compare equal.